In the import scheduling code, the local variable holding the result of the pending-import lookup is spelled `ImportaciOn`, with a stray capital letter mid-word. It reads like a typo and looks odd next to the rest of the Spanish naming. Rename it to a clean, consistent spelling without changing behaviour.

The method checks whether `_ImportacionesPendientes.Count()` is at most `_ConfigMonitor.Configuracion.ImportacionesSimultaneas`. If so, it looks up the request with `FindByIdAndIdProject(solicitud.Id, solicitud.ProjectId)` and stores the result in a local named `ImportaciOn`. When that local is null, the request moves from `_SolicitudesPendientes` into `_ImportacionesPendientes`. The odd capital "O" is only a naming wart, but it stands out and invites someone to "fix" it in a less careful way later. The clean spelling, `Importacion`, matches the field and collection names around it.

This is purely a rename of a local, so nothing outside the method can depend on it. I only need to update the declaration and the null check, plus any later use inside the block. I still need to look at the rest of the block to make sure no other reference keeps the old spelling, since that would break compilation. I am deliberately leaving the `<=` comparison and the scheduling logic alone; that belongs in a separate change. No new test is needed because behaviour does not change, and a clean build confirms the rename is complete.